The storage library test class covers issue 32's library jobs and includes a CertificateUtils round-trip test. That test needs Windows' LocalMachine\My store, so it is skipped on every other platform. On Windows it would also add a certificate with a persisted machine key to the real machine store, which needs elevated rights and leaves state behind if cleanup fails. The CertificateUtils test should be taken out of this cross-platform suite, along with everything that exists only to support it. The class summary should state why CertificateUtils is not covered.

Right now StorageLibraryTests has a private WindowsFactAttribute that sets Skip on any non-Windows OS. It also has one test using that attribute, CertificateUtilsDecryptsWhatItEncryptedWithAStoredCertificate. The test builds a self-signed RSA 2048 certificate and reloads it from PFX with MachineKeySet and PersistKeySet. It adds the certificate to LocalMachine\My and then checks three things: EncryptData changes "token", DecryptData restores it, and an all-zero thumbprint gives no value. In a finally block it removes the certificate from the store. The other tests in the class, such as the ActionPerformanceTracker one, all use plain Fact.

This test can't earn its place in a suite that is meant to run anywhere. Off Windows it only ever shows up as skipped. On Windows it writes to the machine store, which needs admin rights. Removing the certificate in finally does not clearly clean up the persisted machine key, so a failed run, and maybe a successful one too, can leave things behind. One alternative is to keep the attribute and extend the skip condition with an elevation check. That would still leave machine-wide side effects. Another is to point CertificateUtils at CurrentUser, but that changes library behaviour just to suit a test. The simplest honest choice is to drop the test and say so in the summary.

Removing the test leaves some code unused. WindowsFactAttribute has no other users, so it goes. The System.Security.Cryptography and System.Security.Cryptography.X509Certificates usings were there only for RSA, CertificateRequest, X509CertificateLoader and X509Store, so they go too. The summary comment currently lists CertificateUtils among the covered jobs. It should list FileSystemClient, ProjectCodeDownloader, ModuleManager, ActionPerformanceTracker and TopologyResolution, and note that CertificateUtils needs LocalMachine\My. I still need to check whether any other file in the test project relies on WindowsFactAttribute. Because it is a private nested class, that is unlikely.

There is no new behaviour to test here. The thing to confirm is that the class still compiles without those usings, and that the remaining Fact tests run the same as before on every platform. CertificateUtils then has no automated coverage, which the summary should say plainly. If it gets covered later, it should be in a separate Windows-only, elevated suite.